In MetaObject, the variable that holds each resource's parsed level number is declared and set to 0 outside the loop over metaResources, even though it is only ever used inside one iteration. This makes the lookup harder to read. Tidy it up without changing behaviour.

Right now the method parses levelNum from the CountryHeroesLevelConfig. It then declares metaLevelNum = 0 before looping over metaResources. Each pass overwrites it with the digits left after stripping resourceName from the resource name. When it equals levelNum, that resource becomes objectResource and the loop breaks. Nothing reads metaLevelNum after the loop, and its starting 0 is never read either. The outer declaration only widens its scope and suggests the value matters later, which it does not.

I'll declare it at the point of parsing, inside the loop, so its scope matches its use. I am not touching the parse logic. A name that is not resourceName followed by digits still throws, as the comment says, and the first match still wins. Nothing else depends on the variable, so the only check needed is that a matching resource is still chosen and a bad name still throws. The parameter renames in Wardrobe are a separate readability pass.